On startup the clean-up of local cloud recording copies runs on a pool thread at the same time as the main window comes up. The window can open the pending scan result, and opening it can consume the pending result. When that happens first, the clean-up no longer knows which folder belongs to the pending recording, so it can delete the recording the user is about to open. The clean-up should always spare the pending recording's folder, however the startup work happens to interleave.

Right now DeleteTemporaryFiles is started with Task.Run alongside four other initialization jobs. At the end it calls DeleteLocalCloudRecordings, which lists the subfolders of PathInfo.CloudRecordingsPath. It skips the one matching _pendingScanResult?.StoragePath, comparing case-insensitively. That field is read only when the filter runs, which can be well after the tasks have started. The existing comment says the application is treated as started before the tasks complete, and the window's OpenPending may take the pending result in that gap. If the field is already cleared, or its StoragePath is gone, by then, the filter treats the path as null. It then deletes every folder, including the one being opened.

My fix is to read _pendingScanResult?.StoragePath once, on the calling thread, before any of the tasks start. I pass that string down through DeleteTemporaryFiles into DeleteLocalCloudRecordings, and both methods take it as a parameter instead of reaching into shared state. I considered locking around _pendingScanResult or having OpenPending wait for the clean-up. Both would tie the window's open path to a background job, which the comment about the five jobs is trying to avoid. A snapshot is enough because the only thing the clean-up needs is the path, and that path does not change while the recording is still pending. If there is no pending result, the captured value is null and every folder is purged as before. The comparison stays case-insensitive.

Nothing else calls these private methods, as far as I can tell, but that needs a quick check. A test should set a pending result with a storage folder, start initialization, and clear the pending result before the clean-up runs. It should then assert the folder survives and the other recording folders are removed.